Callers of ImageTransformer must each remember to copy the image properties before handing them over, because transforming writes the output size back into them. A caller who forgets lets one image's output size resize the next image of a batch. Callers' properties should keep the requested size without that duty.

Today Transform writes the final image's Height and Width into the ImageProperties it was given. Because of that, every caller wraps its properties in new ImageProperties(...) before passing them in, whether through the constructor or through updateImageProps. The print, save-as and batch paths all do this. The batch processor even has a comment saying a copy is needed so the next image isn't resized. This is a fragile convention. One missed copy in a new caller would quietly break batch sizing. So I'm moving the copy into ImageTransformer itself. At the start of the transform, it replaces this.imageObject with new ImageProperties(this.imageObject). The processing steps and the stored output size then write only to the transformer's private copy.

With that in place, every caller can pass imageObject or work.getProperties() directly. That includes this file's print and save paths and the other forms. The comments in the transformer and the batch code need rewording to match. While I'm in the watermark code, the unused fontsize local can go.

A test should run two images through a batch sharing one properties object and check that the second one still gets the requested size. It should also check that the caller's Width and Height are unchanged after Transform returns.